In the SPAN / Exposure Margin window, the total long and total short columns for each contract do not always equal the SPAN margin plus the exposure margin shown beside them. The totals should be the exact sum of the two displayed figures so that margin checks can be trusted.

When frmContractWiseMargin fills its grid, it writes SPANLong and ExpLong straight from the row, then sets TotLong to stD.SPANMgnLong + stD.ExpMgnLong. The short side works the same way. The addition runs in whatever type those fields have. If they are a floating type, the sum carries binary rounding noise, so the total can be a few fractional units off the two displayed parts. If they are loosely typed, + may even join them as text instead of adding them. Either way, the total is not a clean sum.

I convert each operand with CDec before adding, so the addition is done in Decimal and the total matches the parts exactly. I am not changing the field types on the margin record, because that record is probably used elsewhere and the fault only needs fixing at these two sums. I am also not rounding the result, since that would only hide drift at some arbitrary precision. One thing I still need to check: CDec throws if a value is NaN, infinite or out of Decimal range, so I should confirm how the margin values are produced. A test should use values that are not exact in binary floating point, such as 0.1 and 0.2, and check that TotLong and TotShort equal the exact decimal sum.